Three screens behave wrongly for users. Printing from the Max Use screen after pressing Sure should produce the title ranking that Sure builds, each title with its total and the most used first, but the report's issue section does not reliably carry that ranking. The age-on date picked when enrolling a student should be stored with the admission. Insert Image should attach photos and signatures to students enrolled through Student Enrollment, not to a separate table. I want tests that drive these screens the way a user does, through the main menu, and check the resulting data.

The print path in frmMaxUse fills a report dataset with a "QryCompany" table and then fills "QryIssue" from whatever strQuery1 holds when cmdPrint_Click runs. Since strQuery1 is not set right before that fill, it probably still holds a query left from another step, so the printed issue section is not the ranking that Sure writes into tblMaxUse. I plan to set strQuery1 to select Name and Total from tblMaxUse ordered by Total descending, just before the "QryIssue" adapter is built. The rows and their order then match what the user saw after Sure.

I prefer reading back from tblMaxUse over recomputing the counts from tblBookCirculation during print. Sure has already done the aggregation, and one source for the screen and the print keeps them consistent. It also leaves the report's column layout as Name and Total. The ordering has one edge case: two titles with equal totals have no defined order. My test data avoids ties so the expected output is fixed. Whether Sure empties tblMaxUse before refilling it still needs a look, because stale rows would appear in the print.

The Max Use test inserts three circulation rows, two for Godaan and one for The Guide. Together with the seeded data, it expects Godaan 3, The Guide 2 and Malgudi Days 1. It opens MDIForm, clicks mnuMaxUse, runs Sure, runs Print, and then closes the newest frmReport and the MDI form. The report output goes to CryCirculation.txt in the temp directory. The test skips to the "QryIssue" header and compares that header and everything after it: the Name/Total header, the three rows in descending order, and a trailing empty line. It also asserts that Messages is empty, which means no message box was raised along the way.

For enrollment, the existing test saves a new student A0000003 and checks the name and fee status. It never checks the age-on date, so it would pass even if dtpAgeOn were ignored when saving. I set dtpAgeOn to 15 December 2026 before Submit and assert that AgeOn in tblAdmission equals that date. I use a date far from today so that a default value of the current date cannot match by accident. If the save code currently leaves AgeOn out, it needs fixing there.

Insert Image is the bigger change. The current test creates a standalone frmInsertImage, inserts 1.jpg and 2.jpg, and expects Photo rows in tblAdmissionMaster ordered by AdmNo. Student Enrollment writes to tblAdmission, so a student enrolled on screen never gets an image. The new test enrolls a student through mnuStudentEnrollment: New, then name, batch, roll and branch, then Submit. It then opens mnuInsertImage and inserts file 3 as ".jpg" with txtTo set to 1. It then switches cboType to "Signature" and inserts 3 with ".png". It expects "Insert Successfully", the bytes {1} in Photo and {2, 2} in Signature for A0000003 in tblAdmission.

This means the insert code has to target tblAdmission, map the numbered file name to the admission Id, and pick the column from cboType. I need to check how a file number like 3 resolves to an Id like A0000003, and what happens when txtTo is lower than the start number. The test uses 3 to 1 and still expects the single file to be stored. Going through the menus also means these forms must work as the My.Forms default instances opened from MDIForm.